With the ribbon integration now adding an `Application` namespace under `Syrofen.Drawing.UI.Integration`, the Edit undo command should still build. It should keep its current behaviour: flush pending messages, undo, clear the selection, restore the drawing and record feature usage. The redo command needs the same treatment.

The undo command calls `Application.DoEvents()` before checking `CanUndo()`, relying on `using System.Windows.Forms` to resolve the name. The new unhandled-exception handler model lives in `Syrofen.Drawing.UI.Integration.Application`. This command sits in `Syrofen.Drawing.UI.Integration.Support.Commands.Edit`, and C# lookup checks enclosing namespaces before using directives, so `Application` now binds to that namespace and the call no longer compiles. Renaming the new namespace would ripple through the ribbon files. Adding an alias would leave the bare name still meaning two things. I'll write `System.Windows.Forms.Application.DoEvents()` in full, which is unambiguous and matches what already runs.

The `ClearSelection(deep: true)` call probably depends on the `Syrofen.Framework.Support.Extensions` import. I'll pass `true` positionally and drop that using, but I still need to check that `ClearSelection` takes that flag directly and still does a deep clear. The redo command has the identical pattern and gets the same edits. A test should check that undo and redo still clear the selection and call `Restore`.